Two test classes each keep their own private helper that subscribes to the simulated board's Answered event and waits for a particular request frame, and the two copies already differ. The temperature test's version returns only a bool, keeps no locking around its flag, and relies on Until's default timeout. I want one shared way for any test on the board fixture to capture received frames, so these checks behave the same everywhere.

Today the temperature tests use a private Gets(frame, action). It hooks line.Board.Answered, sets an unlocked bool when a request starts with the frame, and returns whatever Until(() => got) gives back with its default timeout. BurstPivTests has its own private Frames(job, start), which collects every request into a locked list, waits up to 10000 for one starting with start, and returns a copy. Both unhook in a finally. The Frames version is the stronger one: it locks because Answered probably fires from the board's thread, it returns the full list so a test can assert on exact frames, and its timeout is explicit. So I am moving Frames onto the fixture as a public instance method using its Board, and I am deleting Gets rather than keeping a bool wrapper.

The fixture needs System.Collections.Generic and System.Linq. I still need to check that Until can be reached from there with the (predicate, timeout) overload. BurstPivTests switches to line.Frames. The oven test asserts Exists on the returned list for "044200000000001305DC" after SHGOven_Set_Kp("1.5") and "04420000000000110FA0" after SHGOven_Set_Temp("40"). The result of Until is ignored, so if the wait times out the list simply lacks the frame and the assertion fails, which is what I want the test to pin down.